The test suite looks up the overview's task line, the label that starts with ● when automation runs and ○ when it is stopped, in more than one place and more than one way. OverviewTests has its own private helper for it. Another test inlines a lookup that only matches "○". One shared way to read that line is wanted, so that every test finds it the same way whether automation is running or not.

OverviewTests has a private static helper, TaskLine(Form). It returns the text of the first Label that starts with "●" or "○". Another test does the same search inline, but it only matches labels starting with "○". The same test also repeats a long reflection call to OverviewTick twice. If the format of the line changes, or that test ever runs with automation started, the copies drift apart and the "○"-only search misses the running state. I'm moving the lookup into Harness, next to Find and Info, as a public static TaskLine(Control). It takes a Control rather than a Form to match the other Harness helpers, and a Form still converts to it. Then I'm deleting the private copy in OverviewTests.

In OverviewTests, the toggle test's three checks now call Harness.TaskLine(f). Their expected strings stay as they are. In the other test, both inline "○" lookups switch to the shared helper. Since that test expects the stopped state, it still matches the same label. While I'm there, I'm putting the OverviewTick reflection call into a local tick action so it is written once. The behaviour under test doesn't change. The helper should keep returning the first matching label, and the existing assertions already pin both the ● running text and the ○ stopped text.